The POS client has no way to reach several server endpoints it now needs. Cashiers need to look up members by keyword (paged), by card or ID-card number, or by member ID. Other screens need to load all goods at once, read the toxicity grade list, fetch the amount owed on a single bill, get a recycle voucher amount, view recharge and retail records, add a receipt without a settlement account, and stop or start supplier contacts. Until the client-side route names for these calls exist, none of these features can be built on top of the web layer.

This class is the central catalogue of web API route strings for the WebBusiness layer. Each entry is a public const string made of a controller and an action, such as "Member/PageList" or "OwingInfo/MemberOwingLogGet". The entries are grouped by feature in #region blocks, and each has a Chinese summary comment. The member region currently stops at PageListMember. The owing region stops at GetMemberOwingLog. The recycle region has DoRecycle but nothing that returns an amount. The report block has consume records but no recharge or retail records. The receipt block has only AddReceipt. The supplier linkman block has edit but no stop or start.

The need comes from new callers. The member web business class is getting SearchMember, SearchPageMemberByKeywords, SearchMemberByCardCode and SearchMemberByMemberID. These post through RequestTool.Instance.Post and pass System.Reflection.MethodBase.GetCurrentMethod(). RequestTool probably turns the calling method's name into a route, and probably looks up a constant here with a matching name. That is why I name each new constant exactly after its calling method: SearchMember, SearchPageMemberByKeywords, SearchMemberByCardCode and SearchMemberByMemberID. How RequestTool actually does this lookup still needs a check before I rely on it. The local Bussiness facade also gets a SearchMemberByMemberID that delegates to LocalBussiness, so the whole chain depends on this route existing.

I could inline the route strings at each call site. I won't, because the code keeps every route in this one file, and reflection-based dispatch probably depends on that. For the remaining endpoints I follow the existing naming habit. Constants that fetch data use a Get prefix and point at an action with a Get suffix: GetAllGoods → "Goods/AllGoodsGet", GetRecycleAmount → "RecycleRecord/RecycleAmountGet", GetRechargeRecordData and GetRetailRecordData under ReportRecord. BillOwingGet keeps the server's action name as the constant name, to match whatever method will call it. AddReceiptOther goes next to AddReceipt. StopBaseSupplierLinkman and StartBaseSupplierLinkman go next to EditBaseSupplierLinkman. Each new entry sits in the region where it belongs.

One odd case is the toxicity list. GetBaseToxicityList already points at "base_toxicity_grade/ListToxicityGradeGet". Some new caller is probably named GetToxicityGradeList, so name-based lookup needs a constant with that name. I add it with the same route string and a comment saying it is the same endpoint. Two constants with the same value is legal C#. I don't rename the existing one, because current callers may depend on its name.

Constant names must be unique inside the class. Before adding names like SearchMember or GetAllGoods, I need to confirm they don't already exist in regions I haven't touched, or the build fails. The server must also really expose these actions with exactly this casing, including "Member/SearchMemberByCardCode" and "ReceiptManage/AddReceiptOther". That needs confirming against the backend. The matching web business methods for goods, owing, recycle, reports, receipts and supplier linkman still have to be written or checked, along with any facade methods in the Bussiness layer.

A test should check that each new web business method resolves to the intended route string. At minimum it should cover SearchMemberByMemberID, which runs from the facade through LocalBussiness. It should also check that GetToxicityGradeList and GetBaseToxicityList both resolve to the same route. A reflection sweep over the class that flags any duplicate constant name, and any route without a controller/action slash, would catch typos in this and later additions.